When fetching user info fails and a token refresh is started, the retry listener is subscribed again each time. After several failures, one refresh notification runs the user-info retry multiple times. This piles up duplicate requests and login results. Each refresh should trigger only one retry.

HttpGetUserInfo starts an httpRefreshToken request on the failure path and then subscribes reGetUserinfo to REFRESHTOKEN_RESULT through NotificationCenter's AddObsever. The retry is driven by that notification, not by the refresh request's own callback. The subscription happens on every pass through this branch. The constructor is private, so the instance is probably shared and kept alive. If the notification center doesn't deduplicate, repeated failures stack up handlers, and one refresh result fires reGetUserinfo several times.

The smallest fix is a private bool on the instance, refreshObserverAdded. I register only when it is false and set it to true right after. I considered removing the observer inside reGetUserinfo instead, but that needs a matching remove call on NotificationCenter, which I would need to check. The flag keeps the change local to this spot. Because the observer stays registered, later refresh results still trigger the retry. A test should fail the request twice, post REFRESHTOKEN_RESULT once, and assert that reGetUserinfo runs exactly once.